The end-to-end booking test stops short. After tapping sign-in it only takes a screenshot and prints any device errors, so it never checks that a signed-in traveler actually reaches checkout. It also waits on fragile signals: a fixed count of offer-detail rows, and a one-time results tip that the search helper assumes always appears. The test should walk the full flow. It should check the offer details and the price breakdown, sign in with a test account, and confirm that the checkout web page opens with an auth token. It should fail on any device error. Without this, checkout regressions go unnoticed.

Today the search helper taps `button_search_flights`, waits for `#backgroundNotify`, taps it and returns the screen. That tip is shown only once, so the second search in a session would hang until the wait gives up. The booking test then waits for `#recycler_offer_details (4`, which ties it to an exact item count. It continues, taps `btnSignIn`, takes a screen and just writes out the errors collected since `_errors`. Nothing is asserted after the offer page.

I want `WaitFor` to dismiss the results tip whenever it shows up, next to the favorites-tip handling it already does. That lets the search helper wait for the real results marker, `#txtTitle "BEST PRICE"`, instead of the tip. The tip check comes after the favorites check and is an else-if, so at most one tip is tapped per poll.

For the offer page I'll anchor on the route text "London - New York". I'll assert that the per-leg offer fragment is in use and that the per-person price is $986. Then I open the breakdown screen, confirm its title and a total starting with $986, go back, and wait for the offer fragment to return before I tap continue. After that I fill `fldEmail` and `fldPassword`, submit, and wait for `WebActivity`. I assert that the browser view's URL points at a `/Checkout/Mobile/R<hex>` path carrying an `AuthToken` query parameter. I also assert that the WebView recorded at least one checkout URL. That means the test double for `Android.Webkit.WebView` probably needs a static `LoadedUrls` collection, and the device screen dump needs to render the WebView's URL. Both still need a look in the other files. The fake backend must accept these credentials and return the $986 fare. The new usings are there to reach `App.IoCContainer` and `IAuthenticationManager`.

Signing in leaves the session logged in, which would leak into later tests. So I call `Logout().Wait()` straight after capturing the web screen and before the assertions, so it still runs if an assertion fails. Finally, the old printout of errors becomes `Assert.Empty` on the errors since `_errors`. That way any crash or logged error along the path fails the test instead of scrolling by in the output.